The collapsible header control has no simple way to get the indented header layout, where the radio button sits at the centre plus an offset, the text ends just left of it and the close glyph sits to its right. Callers must set three alignments and the offset one by one. Designer users want this as one property, IndentedHeader, with its own IndentedHeaderOffset.

Today the control keeps ButtonAlignment, HeaderTextAlignment and CloseGlyphAlignment as separate properties, and the radio shift is RadioCenterOffset. To get the indented look, every form has to combine them by hand. I'll add a boolean IndentedHeader with no storage of its own. Its getter reports true when ButtonAlignment is Center and HeaderTextAlignment is Left. Its setter writes all three alignments: Center/Left/Center when on, and Left/Right/Right when off. I'll also add IndentedHeaderOffset, which just passes through to RadioCenterOffset. A separate backing field could drift out of step with the real alignments, so deriving the state keeps one source of truth.

Edge cases: the getter ignores CloseGlyphAlignment, so a header with a changed glyph still reads as indented. Setting false always lands on Left/Right/Right, whatever the earlier values were. The DefaultValue of 100 on IndentedHeaderOffset should match RadioCenterOffset's real default, which I still need to check. A test should set IndentedHeader both ways and assert all three alignments, and check that the offset round-trips through RadioCenterOffset. The new using for the Core namespace is needed because controls are moving there.